The business-logic test compositions should build the fitting services the way the program does. That means including the hardware-abstraction facade and its save-pipeline items over the device layer, with no instrument connected. Today they stand those parts in with placeholders, so the transfer-settings tests run against wiring the product never uses. The transfer-settings tests need to keep compiling and passing against the reworked compositions. They should still cover the same scenarios: transferring a configured setting, refusing a transfer, and prescribing new instruments first.

Each transfer-settings test gets its services from Composition.TransferSettingsBusinessLogic and holds the result with `using var provider`. That works because the composition helpers return a concrete ServiceProvider, which is disposable. The composition is being reworked so that FittingBusinessLogic no longer builds its own collection with the facade stubbed out. Instead it delegates to a device-level composition and hands back only its Services, typed as IServiceProvider. TransferSettingsBusinessLogic probably changes the same way, since it sits on the same stack. IServiceProvider is not IDisposable, so the `using` declarations in these three tests stop compiling. The fix here is to hold the provider with a plain `var`.

I could keep disposal by casting to IDisposable, or keep returning the concrete provider. But the services now probably come from a larger composition whose lifetime belongs to that outer object. Disposing the inner view from the test would either do nothing or tear down something the test does not own. Dropping the `using` fits the new return type. The same edit is needed in the trimmer, program-manager and feedback tests. One trimmer test also switches from TrimmerBusinessLogic to FittingBusinessLogic.

One thing still needs a look. Without disposal, whatever the device composition starts, such as background work, queues or handles, lives until the test process ends. If that turns out to matter, the composition itself should own a teardown path rather than each test. The tests keep asserting what they did: the configured setting reaches the target programs, the transfer is refused when targets lack a side or the source rationale, and new instruments get their programs and system prescribed before settings are transferred. That the same service lookups succeed through the fuller wiring is the real check here.